Every room test class in the suite keeps its own small way of getting the room's RoomController from the prefab root that Play.Room returns. Some use a one-line getter, some a static field filled by a local Room wrapper, and one uses an out parameter. The tests for rooms 87 to 100 repeat `C(root)` at every wiring site. I want one shared way to reach the controller of the room most recently built, available to every test class. The same wiring should read the same way everywhere, and new room tests should not need to copy yet another helper.

Right now each test in this class builds a prefab root with Play.Room(id) and then looks up its RoomController through the private helper `C(root)`, which calls GetComponent on the root. That controller is then assigned into the room's scripts: snowman.controller, mouth.controller, cop.controller, line.controller, and a local `RoomController c` in the level 90, 93, 95, 96, 98 and 99 tests. The sibling classes do the same job in their own ways. Rooms027To036Tests has `Ctl(root)`. Rooms047To056, 057To066, 067To076 and 077To086 each keep a static `rc` that a local Room wrapper fills. Rooms002To022Tests has a Room overload with an `out RoomController rc`. Each copy is small, but there are many of them and they differ for no reason.

The cause is that Play.Room hands back only the root, so every caller has to dig the controller out again. The cleanest fix is to do that once, where the room is created. Play.Room should remember the RoomController of the root it just built and expose it, probably as a static `rc` on Play. Every class already has `using static Play`, so it can then read `rc` directly. Most of the suite already calls that field `rc`, so keeping the name keeps most existing test bodies unchanged.

I considered the other patterns already in the code. A shared getter like `C(root)` would still need the root passed at each site. A Room overload with an `out` parameter would change every call signature and clutter the first line of each test. Per-class static wrappers are exactly the duplication I want gone. A single field on Play is the smallest change that works for all of them. In this file it means deleting `C` and replacing each `C(root)` with `rc`, while `GameObject root = Play.Room(n)` stays as it is.

Edge cases come from the state now being shared. `rc` is only meaningful after a Play.Room call, and it points at the latest room. Every use in this file comes right after the test's own Play.Room and before Play.Load, so the order holds. Whether Play.Load should also update or clear the field still needs a look, and so does what the field holds after a test ends. A field shared across classes also raises the question of tests running in parallel. The per-class statics only risked clashes within one class, and those tests don't run concurrently. Play.Room already sets up a fresh scene, so the harness probably already runs rooms one at a time, but I should confirm test parallelism is off before relying on that.

Other files must change in the same pass. I need to remove the `Room` wrappers and their static `rc` fields in the 047, 057, 067 and 077 classes. Otherwise their local `rc` would hide Play's and their `Room` would shadow Play.Room, which is confusing even if it still compiles. `Ctl(root)` in the 027 class goes too. In the 002 class, the `out` overload goes and each call becomes Play.Room(n). Any other room test class probably needs the same sweep.

For tests, the existing level tests already cover the wiring end to end: if `rc` were stale or null, doors would not open and they would fail. It is still worth pinning down that right after Play.Room(id), `rc` is the same object as `root.GetComponent<RoomController>()`, and that building a second room replaces it, so a test never wires a controller from an earlier room.